When a scene restores the free-look camera from a story camera and the free-look camera has no follow target, the restore fails partway. The free-look camera should still come back, the story camera should still be destroyed, and the FSM should still finish.

RPG_RestoreFreeVCam handles the destroy-source case by building a SourceVCamParent object. It places that object at destFreeVCam.Follow.position, binds it to the follow target with SP_BindPos, and reparents the source camera under it. When Follow is null, reading .position throws. The action then stops before the camera is handed back, and the state probably never finishes. The smallest fix is to set the parent's position only when Follow exists. SP_BindPos can still take a null m_target, but I still need to check that SP_BindPos tolerates a null target. I prefer this to skipping the whole parent setup, because the source camera still has to be parented and destroyed the same way as before.

The test builds the action with an empty FsmGameObject for follow and runs it for enough frames for the blend to end. It should check three things: the FSM reaches "Done", free.Follow remains null, and the story camera has been destroyed.